The league match summary never reports a losing team's run of defeats. When a game is summarised, the sentences about "consecutive defeats across all competitions" and "consecutive league defeats" are checked against the winning team's streak. A team that has just won cannot be on a losing run, so these sentences never appear. A club on its seventh straight league loss should get a sentence saying so, with the loser's own count. Losing runs are part of the story of a season, and at the moment they go untold.

In the summary code, one streak value, `serie`, is read from `Equipes_SVC.RechercherSerieToutesCompetitionsConfonduesEnCours(winningTeam)`. A positive value counts wins and a negative value counts losses. That same value drives both the "more than 8 straight wins" check and the `serie < -7` defeat check. The defeat sentence links `#t1` to `loosingTeam`, but its count comes from the winner's streak. The league-only branch has the same flaw: `serieLeague` comes from `RechercherSerieEnCours(winningTeam, competition.Id)`, and the `else if (serieLeague <= -5)` branch builds `SUMMARY_LEAGUE_6_282` for the loser from it. Since the team has just won, its streak is probably non-negative, so neither defeat branch can fire. That is the cause.

My fix is to read a second streak for `loosingTeam` in each place, `serieDefaites` for all competitions and `serieLeagueDefaites` for the league. The defeat conditions and the `#nb` replacement will use these values. I keep the winner's value for the win checks as they are. Another way would be to negate or otherwise reuse the winner's value, but the two teams' streaks are independent, so that would be wrong. The existing comment already says a second sentence may be added for the same game, and the structure supports that. I only change which team's number is read, and I update the comment to say it is the losing team's streak.

Some edge cases need thought. The league defeat branch stays an `else if` after `serieLeague >= 5`, so when the winner has a long league win streak, the loser's defeat run is not reported in that game. That keeps the existing priority of one league sentence. I also need to check whether the streak the service returns already includes the game being summarised. If it does, a club that had lost six will show seven, which is what the test expects.

For the test, I force every club of league 10 whose league `Serie` is 0 to -6 before each simulated day until the round. After that round, at least one loser should produce `SUMMARY_LEAGUE_6_282` with `#nb` replaced by "7". Asserting that exact text pins both the condition and the count source. The test file also needs `using LibLOCA` for `Localisation`.